The doc comment on MachineInfoException says it can be passed along, even via SOAP through serialization, but today it cannot. Serializing it or any of its subclasses fails, or the extra fields (domain name, API result code, message, queried machine name) are lost. These exceptions and their specific details must survive crossing a remoting or serialization boundary.

MachineInfoException derives from Exception but has no [Serializable] attribute. It keeps its data in private fields _domainName, _apiCode and _message, and it overrides Message. The subclasses are not marked either, and two of them hold their own _name. The base Exception serializer only writes its own state. So even with the attribute, these fields would come back empty after a round trip, and the overridden Message would probably come back blank too. I will follow the standard ISerializable pattern. I mark each class [Serializable]. I add a protected constructor taking SerializationInfo and StreamingContext that chains to base and reads the fields back. I override GetObjectData to call base and then write the fields.

I prefix the keys with MachineInfo so they cannot clash with the names Exception itself uses. The API code must be written and read as uint, because GetUInt32 has to match what AddValue stored. In the sibling file, subclasses with no extra state still need the protected constructor. Subclasses with _name also override GetObjectData. A test should round-trip each exception type through a formatter and check that Message, the domain, the code and the name all survive.